The Veldavia login code in the SignalBroker controller refers to the login response model by its old type name, and that type has been renamed elsewhere. The controller has to use the current name so the project compiles and the login response still deserializes as before.

The login routine creates an empty ResponseLoginVeldavia as its default result. It posts the username and password as form fields, and when the status is successful it deserializes the response body into that same type with JsonConvert. The model class has been renamed to RespLoginVeldavia elsewhere in the project, so both references here, the initializer and the generic argument, have to follow. Otherwise the controller no longer compiles. Adding an alias or keeping a duplicate class under the old name would leave two names for one model, so I'd rather update the call sites.

Behaviour should stay the same only if the renamed class keeps the same properties and JSON mappings. That probably holds, but I still need to check it in the model file. I also need to search for any other uses of the old name in the codebase. A useful test feeds a sample login JSON body to the deserializer and asserts that the expected fields, such as the token, are populated.